In the language-switch action's OnEnter, the local names are misleading. `gammasEnums` actually holds the names of the `ReadyLanguages` enum, and `lan` is a terse abbreviation. The call also spells out a redundant generic argument. I want these renamed and tidied so the fallback logic reads clearly, with behaviour unchanged.

Right now OnEnter gets the names of `ReadyLanguages` into an array called `gammasEnums`, which is unclear and says nothing about languages. It lowercases `needLang` into `lan` and sets `activeLang` to that code when the array contains it, otherwise "en". The comment says `Contains` here is the array extension from RZExtensions, a linear Equals search. So the rename must not change which overload binds, and dropping the explicit `<string>` should still let inference pick the same generic method. I still need to confirm that no other `Contains` candidate, for example a LINQ one if `System.Linq` is imported, makes the call ambiguous.

This is purely cosmetic. I rename the array to `readyLanguages` and the code to `lang`, and remove the extra parentheses around the condition. I leave the repeated `ToLower()` calls for sound, AppState and PlayerPrefs alone, since touching them goes beyond a rename. No other file needs to change. A test should still check that a supported code sets `activeLang` to itself, and that an unsupported one falls back to "en" while `activeLangForSound` keeps the requested code.